Printing code (or notes) that runs longer than one page on Mono does not produce a complete printout. Lines go missing or are cut off. Every line needs to appear exactly once on paper, across as many pages as it takes, so long snippets print in full.

The code editor's print document has a PrintPage handler that calls DrawPage with the page's MarginBounds. DrawPage sets the clip to that area and then draws line after line until the next one would pass area.Bottom. On Mono, the printer Graphics measures and clips in hundredths of an inch, which is the unit the margins use, but it draws in points. So the text lands at the wrong scale for the clip. Lines are cut off or never reach the page, and the page breaks do not match what is actually drawn. The preview renders to a bitmap and is not affected. My fix is to pass a scale into DrawPage and apply ScaleTransform after SetClip, then reset it along with the clip. The scale is 0.72 only when running on Mono and the print controller is not a preview; otherwise it is 1. The bitmap preview path passes 1. I am not changing the margins or the line-height arithmetic, because the clip and the measuring are already in the right unit.

The test prints 125 numbered lines of C# to CUPS-PDF and reads the result back with pdftotext. It asserts that each marker appears exactly once, so both dropped lines and lines duplicated across a page break would fail it. For that, the test driver needs a helper that accepts the print dialog and collects the PDF output. The notes printing probably has the same flaw and gets a matching test, which also checks that a long line wraps at the margin.